The update handlers for the QualityControl ReasonGroup form hold a COM reference to the SAP form and never release it. The add, delete and load handlers already free theirs. In the before-update handler the form is kept when loading fails or an exception is thrown. In the after-update handler it is never released at all, and the existing comment even notes the difference. Over a long session these leaked COM references can build up. The update handlers should release the form the same way the other handlers do, on every path that is finished with it.

Right now the before-update handler gets tempForm and calls LoadToFormBeforeUpdate on the UDO bean. If that returns false, it sets the bubble event to false with a translated error and then returns without releasing the form. The catch block does the same. The after-update handler calls LoadToForm and Freeze(false) in its try, and in its catch calls Freeze(false), shows a status bar error and registers the error. Neither path releases the form. The comment there openly says this differs from the add, delete and load handlers.

In the before-update handler I only release on the failure paths. The success path probably still needs the form, or hands it on, so I'll leave that alone. In the catch the exception might have been thrown before tempForm was assigned, so I check for null first. In the after-update handler the form is done with on every path, so a finally block fits better than copying the release into both try and catch. It also runs after the catch's Freeze(false) and the error reporting, so the form is still alive when those use it. I also set tempForm to null after each release so nothing reuses a dead reference.

The comment in the after-update handler has to be reworded to say the form is now released in the finally block. I should still check how Memory.ReleaseComObject handles a null argument. A test should confirm three things: a failed LoadToFormBeforeUpdate still blocks the event and releases the form, the after-update success and exception paths both release it, and an early exception with a null form does not throw.